The query criteria builders across the StandardDomain model no longer build when a set constraint is bound as a query parameter. For the IN-style case, each criterion's `SetConstraintValues` is passed directly to `StarfishQueryFactory.CreateDataValue`, and that no longer matches what the factory accepts. This affects WaterCut, WGR, WaterSpecificGravity, VandUserk2 and the equivalent criteria in sibling classes. Set-based filters need to produce the same parameter bindings as before and compile cleanly again.

In each criteria-to-predicate method, when the operator is not a BETWEEN variant, the code adds a binding to `parameterBindings` using one of two values. If `SetConstraintValues` is non-null, it passes that collection straight into `StarfishQueryFactory.CreateDataValue`. Otherwise it passes `SingletonConstraintValue`. The set path is what breaks. `SetConstraintValues` is probably exposed as a general collection type, and the `CreateDataValue` overload for multi-valued data probably expects an array. I should still confirm the exact signatures.

The smallest fix is to materialize the collection with LINQ's `ToArray()` at each call site and add `using System.Linq` to the file, which needs that import. I could instead add an overload to the factory or change the type of `SetConstraintValues`. Either of those reaches into shared infrastructure, while the call sites already follow one uniform pattern, so converting at the boundary keeps the change local. The null check already in front of each call stays, so `ToArray()` never runs on null. An empty set becomes an empty array, and the factory handles that however it did before.

The same pattern appears in SwapAngle, ViscosityRatio, Watercut, the measured depths and the pump criteria, so those files get the same treatment. A test should build criteria with a set constraint and check that the bound value holds the same elements, in the same order, as the input.